The DevTools tool has no way to profile an app on the build host. It cannot start a profiling run, take a heap snapshot of it or stop it. We want a profiler agent plus start, snapshot and stop commands, with tests against a real broker, so this workflow can be exercised end to end.

Right now MessagingTests handles all of its broker setup inline as an IAsyncLifetime. InitializeAsync opens a TcpListener on loopback port 0 and reads the chosen port. It then stops the listener, creates an MqttServer on that port and starts it. DisposeAsync stops and disposes the server. The new profiler agent tests need exactly this same per-test broker. Copying the setup would duplicate it, so I'll move it into an abstract BrokerTests base. That base makes broker and port protected, and MessagingTests inherits from it with its facts unchanged.

The profiler tests also need a second free port. The test listens on it for profiler commands such as heapshot. So I'll pull the port-picking into a public static FreePort and have InitializeAsync use it. The port is released before anyone binds it again, so another process could in principle take it in the gap. That is the same risk the current code already carries. The existing messaging facts should still pass unchanged against the shared base.